In server-address mode "1", logging in asks the dispatcher for an address and tests it. If that test fails, the whole search starts over from scratch with no memory of the failed address and no depth limit. The dispatcher can therefore hand back the same dead address again and again, and login can spin or overflow the stack instead of failing. A failed address should be left out of the next request. When the dispatcher has no address left to offer, login should stop with the usual connection-failure error.

Today `FindServerWhenLogin_Mode1` builds a fresh `ServerAddressDispatchExtDTO` on every call, filling it with the configured URLs, IP and MAC. It sets `CurUseAddress` and asks `ServerAddressDispatchManager` for an address. When testing that address throws, the catch block calls the method again with nothing carried over. No failed address is ever sent back to the dispatcher as something to skip. If the dispatcher keeps answering with the same unreachable address, the recursion never ends.

I'll give the method an optional `dispatchBean` parameter so existing callers stay unchanged, and build the bean only when none is passed. The recursive call passes the same bean, so excluded addresses build up across attempts. `CurUseAddress` is still refreshed on each pass. In the catch I first check whether the dispatcher returned any address at all. If `urlStr` is null or empty, there is nothing left to try, so I throw the existing connection-failure message rather than recurse. That check is what ends the loop. Otherwise I set `RemoveAddressList` from the dispatcher's `ResRemoveAddressList`, or a new `ArrayList` when that is null, and add the failed `urlStr`. Seeding from the response means whatever the dispatcher already reports as removed is kept. An in-process retry counter would be the obvious alternative. I'm not using one because the dispatcher is the one that knows which addresses remain, so the stopping condition belongs with its answer.

Callers that let the exception propagate will now see an error at login where they used to hang. That behaviour is probably what they want, but it still needs a look. The test should have the dispatcher answer first with a dead address and then, once a second request arrives, with a good one. It should then assert that the second request's `RemoveAddressList` contains the dead address.